When an administrator creates a specification type with a validation expression and settings such as "display empty", and later opens it again and saves it unchanged, the expression and those settings are lost. The spec type list in category admin also shows no expression. Loading a specification type should bring back every stored setting: validation expression, search enabled, visible, expanded view, display empty and auto-truncate for Elastic Search. That way an edit keeps what was saved, and the list shows what is configured.

Today the shared SpecificationTypeColumns query selects only specification_type_id, site_id, spec_type and enabled. The record mapper fills only Id, SiteId, SpecType and Enabled. GetSpecificationTypesByCategoryId has its own hand-written column list with the same four fields. Any object loaded this way therefore carries default values for the expression and the boolean settings. When the edit popup loads a type and saves it, it probably writes those defaults back, which wipes the stored values. That would explain why the expression and display_empty vanish after a plain re-save.

The fix is to read the columns that already exist in specification_type. I extend the constant with validation_expression, search_enabled, is_visible, is_expanded_view, display_empty and auto_truncate_elastic_search, and I map each one in the mapper. For the category query I could copy the same long list with an s. prefix. Using s.* instead keeps it in step with the table, and because only specification_type is projected, no joined category_specification_type column can clash with these names. validation_expression can probably be null, so the string read must accept null. The boolean columns need a check that they are non-null or have defaults. Otherwise the bool reads fail.

A test should create a type with the expression "[^0-9]" and display empty on, re-open it by id, and save it with no changes. It should then assert that the database still holds "[^0-9] true", and that the SpecificationTypeList page shows the expression.